The review-prompt mediator overrides base members with unclear single-letter names like A, B and C. These names say nothing about what registers interests, handles notifications or reaches the view and facade. That makes the code hard to read and maintain. Use the descriptive mediator API, as the sibling mediators do, without changing behaviour.

Right now this mediator overrides A() to subscribe. Inside it, it calls this.B().A(this, id) for the UnityShowReviewNotification ID only. It also overrides A(IViewNotification), which reads i18n through this.C().d() and opens the prompt with the translated title and message. The overloaded A and the opaque B and C are why the code reads poorly. The base mediator type is being moved to meaningful names: RegisterNotificationInterests, HandleNotification, GetView, the Facade property, and RegisterMediator on the view. Every mediator subclass has to follow at the same time, or the overrides stop compiling.

I am keeping the behaviour identical. There is still one subscription, and each show request still opens the prompt with freshly translated strings. I pass the ID as a single-element array, new[] { id }, the same way the XP-triggered mediators do. That matches the RegisterMediator overload they use. The other mediators, and the remaining files not looked at yet, need the same renames. A test should check two things: registration subscribes only to the show-review ID, and every notification opens the prompt again.